When a ship in an enemy fleet is destroyed in battle, the fleet's arrival check still counts it. Fleets should judge arrival only by the ships that still exist. Then a fleet that loses ships on the way can still be recognised as having reached its point.

EnemyFleetAI's arrival check builds a square around the target position, sized by the radius, and counts the ships in mUnitList whose search.Info.FixPosition falls inside that square. When a ship is destroyed, its entry in mUnitList becomes a destroyed Unity object, but the entry is never dropped. Reading unit.search on it probably throws or gives nothing useful, and either way the fleet is judged against members that no longer exist. The fix I want is to drop dead entries from mUnitList at the start of the check, using Unity's overloaded null comparison, so that only living ships are looked at. I could instead skip null entries inside the loop. Pruning the list, though, also keeps the stored fleet honest for other code that reads it later.

For the test, I spawn two raiders: one at the point and one nineteen units away. I request two units, destroy the distant raider, and wait two frames so the Destroy call has taken effect. The test then checks that isArrival for that point, with a count of 2 and a radius of 0.5, reports arrival. The ship that is left is inside the square, and the destroyed one must not cause a failure or an exception. Whether the threshold logic should treat a count of 2 as met by one survivor still needs a look at the rest of isArrival.